The Forge room has no hazard that reacts to the player coming close. The level setup needs a trap at the room's far left. It should sleep until the player approaches. Once awake it should strike the player while they stay in range and be damageable. It should go back to sleep when they leave. If killed, it should come back after a while, so that this behaviour can be exercised in the built scene.

BuildForgeRoom currently places a secret door, a breakable, a bumper, fast doors, elevator doors, a shortcut statue and a keep-away enemy spawner, then adds the AbilityRules object that locks DoubleJump. Nothing in the room wakes when the player comes near. Other x positions sit as named constants at the top of the class, such as SecretDoorX, FlowerX and TimedPlatformX. So I give the trap its own constant at -19, the far left, rather than inlining a literal. That keeps it findable, and tests can refer to it.

The trap itself gets built in WorldElementsDoors next to the other hit-reactive elements. It takes a damage and a life value. Rather than inventing numbers, I reuse EnemyDamage for the strike and BreakableLife for its health, so it matches the room's existing tuning. I put it in before the rules object, like the other elements. The summary comment on BuildForgeRoom needs updating to mention the trap. A test should check these things: the Forge room contains the trap at WakingTrapX, its damage is EnemyDamage, and its max life is BreakableLife. It should also check that its hit box starts inactive, so it can only be hit once awake.